The rover-spawn button in the console panel has a generic name. Tests and other automation find controls by object name, so this one is hard to pick out reliably. Give it a distinct, descriptive name that clearly marks it as the button that spawns the rover.

Right now the scene builder creates the console panel's spawn control as Button("Spawn", consolePanel, setSpawn.ButtonSpawn). It sits next to the letter and number dropdowns that choose the grid cell. The new test helpers locate UI with GameObject.Find(name) and press buttons through Click(name), and Find returns whatever object matches first. A bare "Spawn" is a likely name for other scene objects too, such as spawn points or markers, so a lookup by that name could hit the wrong object. I still need to check which objects actually share it. I could make the helpers search only under the console panel, but every other button is looked up globally by name. Giving this one a specific name like "SpawnRover" keeps that convention and needs no extra helper.

If the Button helper also uses its name as the visible label, the on-screen text changes as well, and I need to look at that. Any code that finds this button by its old name also has to be updated. A test should pick a letter and a number, click the button by its new name, and check that the rover is placed at that cell or that the console reports it.